Renewing a session always sets its expiry to one hour from now and ignores the configured UAC.SessionLifetime. This can shorten sessions that were meant to last longer or never expire. Renewal should honour the configured session lifetime the same way sign-in does.

Today the renew handler in AuthenticationService sets session.ValidTo to DateTimeOffset.Now.AddHours(1). It never reads UAC.SessionLifetime, so a session that was granted a longer or unlimited lifetime is cut back to an hour. The fix is to read UAC.SessionLifetime through _settings.GetAs<long> and treat it as a number of hours. A value of 0 should map to DateTimeOffset.MaxValue, meaning no expiry. Any other value gives Now plus that many hours. The sign-in path probably uses the same convention, so it is worth a look to keep the two consistent.

The authentication test currently asserts that validTo after Renew is about 60 minutes away, between 59 and 61. The test environment probably seeds UAC.SessionLifetime as 8 hours, so the window moves to 479–481 minutes. The test should pin that renewal follows the setting rather than a fixed hour.